During the spreadsheet import, the numeric fields for the type code (CPTipCod) and the display code (DSDspCod) handle an empty default incorrectly. An empty default is treated as a real value, so Val turns it into a number and that number is used instead of the cell. The imported data is then wrong. An empty default should behave like "0": no default, so the value comes from the spreadsheet.

When a default is configured, the import checks each numeric field's default string in AV11CMCV2Def against "0" only. For index 14 (A2591CPTipCod) and index 20 (A382DSDspCod), any string that is not exactly "0" counts as a default, and that includes the empty string. An empty default therefore goes through NumberUtil.Val, the result is assigned, and the null flag is cleared. The spreadsheet column is skipped entirely. The comments around both checks describe this behaviour as intended, but it is the behaviour we want to drop. Under the new rule, both "0" and "" mean there is no default.

The smallest fix is to add a second condition next to the existing StrCmp: the default must also differ from "". I'll keep the same structure as the code around it rather than normalizing the array up front, because that array may be read elsewhere and I haven't checked those uses. I'm not trimming whitespace either, since the other fields probably don't. The comments need updating to match. Tests should cover default "" for both fields, expecting the cell value; "0", expecting the cell value; and a non-zero default such as "5", expecting 5.